The SYSCTL wrapper has no typed values for several device settings. Callers cannot name keypad keys when locking or unlocking them. They also have no names for the barcode reader's vibrator pattern, its terminating character, or where read barcodes are delivered. The sample form and the tests need to set and read these settings with meaningful names instead of raw bytes. Each value has to match what the device expects.

Right now the namespace has FnVKCode for the function keys, BootMode, the scan notify codes and BKLMode. Nothing covers ordinary keypad keys, and nothing covers the reader's vibrator, terminating character or output mode. The tests want to call KeypadControl.SetKeypadState and GetKeypadState with VKCode.ENTER_Key. The sample's combo boxes should map onto BarcodeReader.TerminalChar and Vibrator. So I'm adding uint-backed enums, like the existing ones, whose values are the bytes the device takes. For VKCode I use the standard Windows virtual-key codes for back, tab, enter, escape, space, up and down. I keep it separate from FnVKCode because the function keys are handled on their own path.

VibratorState follows the sample combo box's order, Disable through Long, 0 to 3, so a selected index maps straight onto it. TermCharType holds the character itself: ENTER 0x0D, SPACE 0x20, TAB 0x09, and NONE sends 0. That makes the stored byte readable, but the combo order (enter, space, tab, none) no longer equals the value. The form has to translate between index and value, which is probably work in Form1. OutputModeType is KEYBOARD 0 and MESSAGE 1. The BarcodeReader properties and the native calls still need checking to see that they marshal these enums as bytes. Tests should pin down that choosing TAB stores "9", that a stored 32 shows as SPACE, and that a vibrator value of 2 shows as "Two Short".